Class reports need each student's class to carry two more things: the full name of its school year (for example "5.º ano"), not just the short form used in class names like "5 A", and the application the class belongs to. Without these, reports cannot print the year's proper name or tell which application a class comes from.

Today the nested class record holds IdAluno, IdTurma, Turma, IdAno, AnoAluno and IdEscola. The query fills it by joining AlunoTurma, Turma and AnoEscolar, but it reads only a.NomeAbreviadoParaTurma as AnoAluno. That short form is fine for GetNomeTurmaComAno, but report models such as TurmaModel and AlunoModel want an Ano string and, for TurmaModel, an App. I add an Ano property and select a.Nome AS Ano. This adds one column to a join that already exists, so the WHERE and ORDER BY stay as they are. The row count should stay the same, since each class has one AnoEscolar.

For the application, every class this query returns is a basic-education class. There is no column to read it from, so I default Aplicacao to AppItem.INOVAR_EB instead of adding a query column. Dapper leaves that default alone because no result column maps to it. If a.Nome is NULL, Ano comes out null, so callers probably need to handle that. A test should check that a 5th-year class yields Ano equal to the AnoEscolar name, that Aplicacao is INOVAR_EB, and that AnoAluno and GetNomeTurmaComAno do not change.